The form's simulation handlers produce compiler warnings for locals that are assigned and never read, and they carry some redundant code. This affects the two database lookups of unfinished simulations, the VJ simulation start handler, the DESA stop confirmation and the visualization launcher. There is also a redundant double cast in the progress bar update. The noise hides warnings that matter and makes the handlers harder to read. I want these spots tidied so the file builds without those warnings. The dialogs, error messages, queries and progress display must behave exactly as they do today.

Two blocks open a Jet connection to simrec.mdb and query the sim table for rows matching the current project filename and folder with sim_status=0. Both declare param1 and param2 as OleDbParameter and assign them the return of cmd.Parameters.AddWithValue. Neither variable is read afterward. The parameters live in the command's collection whether or not I keep a reference to them. So I can drop the declarations and call AddWithValue as a statement. The SQL text, the parameter names @proj and @folder, and the order in which they are added all stay the same. That order is what matters, because OLE DB binds parameters by position, not by name.

In tsbStartSimVJ_Click, a Win32Exception ex is declared as null at the top. The catch block takes ex1 and copies it into ex, and then all later logic reads ex, including the NativeErrorCode == 2 check for a missing executable. The outer variable has no use beyond the catch. Renaming the catch variable to ex and removing the outer declaration keeps every use of ex inside the catch binding to the same exception object. Before I do this I still need to confirm that nothing after the catch reads the outer ex. If something did, removing the declaration would fail to compile, which at least makes the mistake visible. The visualization launcher near the _sim.txt check has the same pattern with Exception ex and ex1, and it gets the same treatment. Its catch only shows ex.Message in the "Visualization Error" box.

In tsbStopSim_Click, the local string s is assigned inside the MessageBox.Show argument but never read. Passing the string literal concatenation directly gives the same text, "Confirm to cancel current DESA simulation (PID: " + pid + ")?". The comparison against DialogResult.No stays as it is.

In the progress update, pr * 1000.0 already yields a double, so the inner (double) cast does nothing. Keeping only the (int) cast truncates toward zero exactly as before. That preserves the comment's example, where 0.4567 becomes 456 per-mille. The percent calculation and its "0.0" tooltip format are not touched.

I considered whether any of these locals might be meant for later debugging or logging. Nothing reads them, so they only produce warnings. I also considered a broader change, such as wrapping the connections and readers in using blocks. That would alter resource lifetimes, so I am leaving it out and keeping this a pure cleanup with no behavioral difference.

Because nothing observable changes, the checks are mostly about behavior staying the same. The build should no longer report unused-variable or assigned-but-never-used warnings in these handlers. A test or manual check should still confirm the following. Starting a VJ simulation with the executable missing still shows the missing-executable message, and any other Win32 failure still takes its own path. Both unfinished-simulation queries still find a matching row for the current project. The stop confirmation text still includes the PID. The progress bar still shows per-mille values with the matching percent tooltip.